A refusal from the cloud server can come back with its numeric fields set to null, for example an "account deleted" answer that has no wait time or storage figures to give. No test pins how the client handles such a body. I want a test proving it still surfaces as the usual cloud error, with its error code and restorable flag intact, so callers keep catching and handling it properly.

The client turns a non-success response body into a CloudApiException that carries ErrorCode, Restorable and RetryAfterSeconds, and callers catch that type. The risk is a body like account_deleted with restorable true and retry_after_seconds, size_bytes and limit_bytes all null. If any of those numbers were read into a non-nullable field, the reader would throw a parse error instead, and callers would see a generic failure rather than the refusal. I need to confirm the parsing reads those fields as nullable, and this test is the check that keeps it that way.

Mocking the transport would skip the real read of the response, so I use a real loopback server. A TcpListener bound to port 0 finds a free port and is stopped, then an HttpListener serves that prefix and answers one request with a 403 and the null-filled JSON. Pointing a CloudApiClient with a fresh CloudAuthStore at it, GuestRegisterAsync is a convenient call that needs no session. The test asserts the thrown exception's code is account_deleted, Restorable is true and RetryAfterSeconds is null. It then awaits the server task so a failure on the server side shows up too.